Right now the login screen only shows and changes the game zone. It never starts the SDK sign-in when a login is needed, and the player cannot enter the zone they picked, so the login flow stops at the login screen. The screen should sign the player in when login is required and let them enter the selected zone with a button.

Today LoginPanel wires only m_ZoneBtn in Awake, which dispatches Action_Zone2 so LoginProxy opens the zone list. SetCurrentZone shows the chosen zone, and disabling the panel raises Action_HideZone2. Nothing starts the SDK login and nothing enters a zone, so the panel is a dead end. I'll add an m_EnterBtn field and hook it up in Awake next to the zone button, with the same null guard so prefabs without it still work. On click it looks up ZoneManager's zone for LoginProxy.selectZoneId and calls SDKManager.EnterZone with the zone's name. If no zone matches, the click does nothing, rather than calling with a null zone.

I start the SDK login in Start, not Awake, and only when LoginProxy.NeedLogin is true. Awake already does listener wiring, and Start runs later, so that fits sign-in better. The NeedLogin check avoids logging in again when the panel comes back for an already signed-in player. After login, the Register state probably takes over, showing the new CreateRolePanel when a role must be made. The prefab needs m_EnterBtn assigned. A test should check that Start calls Login only when NeedLogin is set, and that enter is skipped for an unknown selectZoneId.